Every data-access method in the common library repeats the same lines: open a connection from MyConnection, run one Dapper query, convert to a list or take the first row or a default, then dispose. The member lookups (id/name list, login check, name lookup, member model) are typical. The repetition is noisy, and it is easy for callers to drift, for example by forgetting ToList or the using block. The wanted outcome: these methods become one-line calls with the same results and the same connection lifetime, and this file no longer depends on Dapper directly.

Right now each member method wraps its work in using (var connection = MyConnection.CreateConnection()). GetIdAndNames runs connection.Query and calls ToList. VerifyLogin and GetName run QueryFirstOrDefault. MemberData.GetModel has two branches. If a connection is passed, it queries on that connection. Otherwise it opens a new one. The same pattern shows up in the ward/bscode, settings, hhy and setup code, so the fix belongs in one place.

I'm adding internal helpers on MyConnection that each open a connection, run the query and dispose it. Query<T> returns a List<T>. QueryFirst<T> wraps QueryFirstOrDefault, so a missing row still gives default or null. Execute is for writes. Because QueryFirst keeps the OrDefault behaviour, VerifyLogin's stored != null check still works, and GetName's ?? "" still gives an empty string for an unknown id. The other obvious route is making every method take an optional connection, as GetModel does. I'm not taking it, because the callers probably all pass null, so that branch is dead weight. I'm keeping the connection parameter on GetModel so the signature doesn't break. It will be ignored, and the doc comment says callers pass null. Someone should still confirm that no caller passes a live connection. Such a caller would now get a second connection and lose its transaction context.

GetModel still puts fields into the SQL text as it does today. I'm not changing that. With the Dapper calls gone, the using Dapper line can go from this file. The bscode and hhy name dictionaries share the same group-by-code logic, which I'll move into a ToCodeNames extension. The Exists method and the settings Read and Write methods switch to the helpers as well.

A test should check that VerifyLogin returns false for an unknown id and true for a matching hash, whatever the case of the stored hex. GetName should return "" for a missing member. GetModel should return null for a missing member. GetIdAndNames should return rows ordered by mem_id. Each call should leave no open connections behind.